The POS import still looks for its XML files under C:\SmartAcc\SmartBizSQL\SmartData\Import, but the files are now delivered to C:\EldeNix\SmartBizSQL\SmartData\Import. Because of this, every import step (salesperson, cash in/out, cash count, cash sales and cash sales detail) logs "File Not Found" and imports nothing, even though the data is there. The import should read each data file and its column file from the C:\EldeNix folder so that a normal import run picks up the POS data again. The messages and the behaviour when a file is missing should stay as they are.

Each import routine in this form works the same way. It checks that both the data file and its column file exist, using a literal full path under C:\SmartAcc\SmartBizSQL\SmartData\Import. If the check fails, it adds a line to lstLog and exits. Otherwise it opens two StreamReaders on the same literal paths and reads the first line of the column file as the "|"-separated column list. So each path appears twice: once in the IsFileExist check and once in the StreamReader constructor. This is true for AcSM, AcCshinOut, AcCshcnt and AcCSM, and also for AcCSD in the cash sales detail routine, which uses StdFunc.IsFileExist.

The failure comes from that folder prefix. The import files now land under C:\EldeNix\SmartBizSQL\SmartData\Import. The existence check therefore fails for every routine, and the user sees only the not-found messages. Nothing else in the logic is wrong. The readers, the column parsing and the table filling are fine once they get a real file.

Pulling the folder into one shared constant or a setting would be tidier, and the repetition invites exactly this kind of miss. I'm still keeping the literals and only changing the prefix. The fix stays narrow and easy to review, and it leaves the structure of each routine untouched. The check and the reader in each routine must change together. If the check points at the new folder and the reader still points at the old one, the routine passes the check and then throws inside the Try. I'll change both occurrences in every routine so they always agree.

The edge cases stay as they are. The check uses And rather than AndAlso, so both files are tested, and a missing file in either position still leads to the single log line and Exit Sub. An empty column file still makes ReadLine return Nothing, and the call then throws into the Catch. The cash count routine still logs "Cash In Out File Not Found...", the same text as the cash in/out routine. I'm not touching that message here, because the tests compare against the existing strings. Files that exist only under the old SmartAcc folder will no longer be read, and that is intended.

Beyond this form, the cash sales detail import in its own partial class needs the same prefix change for AcCSD.xml and AcCSDCol.xml. The no-database tests write fixture files and delete data files using the folder literal, so they must point at C:\EldeNix too. Otherwise they would set up files the program never reads. Other parts of the project, such as export routines, config values or installers, may still mention SmartAcc and still need a look. I'm not assuming they do or don't.

The test needs to pin two things. First, when the data and column files are written to C:\EldeNix\SmartBizSQL\SmartData\Import, the import reads them rather than reporting them missing. Second, when the data files are deleted from that folder, ImportReadsThePosFiles still gets "Import Data Succeeded." from the import button. Its log should then contain "Salesperson File Not Found...", "Cash In Out File Not Found...", "Cash Sales File Not Found..." and "Cash Sales Detail File Not Found...". That confirms every routine looks in the new folder and that the missing-file path is unchanged.